Box-type lists across the desktop views use inconsistent names for the same box-type category. This view asks for Tipo.Caixas, while other screens use CaixaTipo or CAIX. With CaixasPorTipo on, every screen that offers box types should load the same box-type category.

In this view, both loading paths under Configuracao2.CaixasPorTipo fill TipoListaSource with TipoModel.Listar(Session, Tipo.Caixas). Other views ask for the same category as Tipo.CaixaTipo or Tipo.CAIX. The Tipo names across the desktop views are being unified, with box types becoming Tipo.TipoCaixa and box locations Tipo.LocalizacaoCaixa. That means Tipo.Caixas probably no longer exists under its old name, and this file won't build, or may point at the wrong category.

The fix is to swap in Tipo.TipoCaixa at both call sites. The surrounding logic stays the same: the CaixasPorTipo guard and the VincularSplitButton.Click wiring. I'm not adding an alias for the old name, because that would keep the naming split alive. Other views referencing TipoPesquisaNumeracao, TipoAcao, or the votação types have already had the same kind of renaming, and I still need to check the files that aren't open. A test should confirm that with CaixasPorTipo on, this list holds the same types as the box registration screen's type combo.